The test helpers cannot drive the live sell-slip list the way a user does. They have no way to open a modal dialog from a toolbar, fill in its fields by control name and press its buttons. UI tests for the list and its dialogs need that.

The helper class in Portfolio.Tests ends in a method that returns a collection of messages. Nothing in it can run a modal dialog. ShowDialog blocks the test thread, so a test that clicks a toolbar item such as newBuyButton never gets control back while the dialog is open. The fix is a WinForms Timer created before the action runs. Its ticks come from the modal message loop. On each tick it looks in Application.OpenForms for a visible form of the requested type. Once it finds one, it stops itself and hands that form to the caller's callback. The callback fills in the fields and clicks okButton or cancelButton, which closes the dialog and lets the action return.

Stopping the timer before calling use matters. Otherwise a later tick could call use a second time on the same form. Requiring Visible means a hidden form that is still open is not picked up. Find searches child controls recursively and takes the first match, so a wrong name throws an index exception. Click assumes the control is a Button. Toolbar items are not controls, so the tests reach them through the ToolStrip's Items. The dialogs need stable control Names, such as okButton, for this to work. Tests should cover buying, selling, and the calculation settings dialog through these helpers.